Tests can only start the runtime with the fixed Services table. Tests that exercise host objects implementing library interfaces, or host collections, need to supply extra host function tables one function at a time. Without that, those callbacks cannot be tested at all.

The test helper class holds a Services table and a Start method that makes sure the runtime is running. I need tests to register further host functions: table 1 for host objects implementing library interfaces, and table 2 + n for host collections of type n. ExchangeHost.Start takes an array of table pointers, their lengths and a count, so the simplest route is to keep every table seen so far in a static list that begins with Services. Each new function goes into its slot, and then I call Start again with all the tables.

Missing tables are added as 256-entry arrays until the requested index exists. Tables must stay put while the native side reads them, so I pin each one with a GCHandle, build the pointer and length arrays with stackalloc, assert that Start returns 0, and free the handles afterwards. Freeing is probably fine only if the runtime copies the tables rather than keeping the pointers; that needs a check. A lock guards against tests running in parallel. A test should confirm that a restart keeps the functions handed over earlier.